The multiplayer shunting commands (clear queue, clear from a given command, remove last, enqueue) no longer compile: the shunting queue editor and the command placeable factory have been reworked and the "Locally" methods are gone. Remote queue edits should still be applied in the same way.

When a clear-shunting-commands command arrives and the shunting queue focus view is open for that train, the handler calls `ClearCommandsQueueLocally` or `ClearCommandsLocally(StartingWith)` on the view's editor. Otherwise it calls `ClearCommands(StartingWith)` on the placeable factory. Those editor methods no longer exist. The editor now has `ClearCommandsQueue`, `RemoveLastCommand` and `OnCommandSecondaryAction`, which I am making public, and the view exposes the editor through an `Editor` property. The factory's method is now `ClearUntil`.

I'll route the calls through the editor's own handlers instead of keeping separate local-only copies. That way a remote edit goes through the same path as a user action: the factory change, then `OnModelChanged`, then the placeable refresh and `onQueueEditedCallback`. One thing still needs a look. That callback might send the edit back over the network and cause an echo. The other handlers change the same way: `RemoveLastCommand`, and `OnCandidateCommandClicked` for enqueue. A test should cover both branches, clearing everything and clearing from a given command, with the view open and with it closed.